Two problems exist in the resource lookup cache. First, when a resource row that is already cached is refreshed and its resource type or resource group has changed, the cache keeps listing it under the old type and group as well as the new ones. Callers then get stale or duplicate results. Second, host-based best-match lookups throw when a cached row has a null Instance or Environment. Refreshes should leave only current memberships, and lookups should tolerate nulls.

The refresh loop calls AddToLookup(row, true) for each incoming row. Per the comment, this overwrites any cached row with the same ID. It probably also adds the ID to the _resourceTypeToId and _resourceGroupToId sets for the new values. Nothing removes the ID from the sets keyed by the previous type or group, so a row that moves keeps a stale membership. Before adding, I will fetch the existing cached row with Get(row.ID). If there is one, I remove row.ID from the set under its old ResourceTypeID (cast to ResourceTypes) and from the set under its old ResourceGroup, using string.Empty when the group is null. I still need to check that this null fallback matches how AddToLookup keys groups. I use TryGetValue so a missing key is harmless, and I leave empty sets in place. Because I remove first and then add, an unchanged type or group just ends up with the ID re-added. The host hash code map might have the same issue and still needs a look.

In the best-match predicate, r.Instance.Equals and r.Environment.Equals throw when the column value is null. The static string.Equals with OrdinalIgnoreCase handles nulls and gives the same case-insensitive result otherwise. Tests should cover three things: a row refreshed with a new type or group no longer shows up under the old one, an unchanged row still shows up, and a lookup with a filter skips rows whose Instance or Environment is null without throwing.